When the local database is created with a password instead of an access token, a failed or cancelled authorization is silently ignored, and setup carries on as if the user were signed in. Instead, setup should stop with an error that says whether authorization failed or was cancelled. That way callers can react, and the app does not end up half configured.

In CreateLocalDatabase, when no access token is passed, I create an AuthorizeDialogHelper and call TryToAuthorize. I pass it the encrypted password and the other settings, and I get back errorMessage and cancelled as out values. Today both the return value and those out values are thrown away, so the method goes on as if authorization worked. The doc comment only promises an exception when no connection string can be built. Callers have no signal that the user backed out or that sign-in failed.

I'll capture the boolean result and check cancelled first. If it is set, I throw OperationCanceledException, so callers can treat a user cancel apart from a real failure. Otherwise, a false result throws InvalidOperationException. I put the cancel check first because a cancelled dialog probably also returns false. I'll update the summary to name both cases. Callers of CreateLocalDatabase still need a look, to make sure they catch these exceptions and do not show a crash. errorMessage could go into the failure message later. Tests should cover three cases: cancel throws OperationCanceledException, failure throws InvalidOperationException, and the access-token path is unchanged.